Every game screen reaches its shared managers (SoundManager, LocManager, LobbyManager, LoginManager, GlobalEventNotify, GameManager) through a generic accessor named RenteZo<T>. That name says nothing about what it does, so anyone reading the Game20 screen or its siblings has to look it up before they can follow what a call does. We want these call sites to read plainly as singleton lookups, the same way in every game module. The change is a rename of the accessor only. Sound playback, event subscription, room entry, kick handling and teardown must behave exactly as they do now.

Right now the Game20 controller calls RenteZo<T>.GetInstance() for every shared service. Those calls play the looping background track in MyStart, clear pending lobby messages, subscribe OnGameMessage and OnRoomInfoUpdate to events 9 and 14, read the room-enter body in EnterRoom and OnRoomInfoUpdate, and compare member ids against the logged-in account. Further calls set the coin total when a kick carries a jetton above -999999999, set the lobby back-reason, and build the quit confirmation text. Teardown uses RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() so that unsubscribing does not bring the notifier back to life.

Nothing in this code is broken. The trouble is the name, which is opaque. RenteZo<T> is plainly a per-type singleton holder: it has GetInstance, which creates on demand, and GetInstanceWithoutCreate, which does not. Calling it Singleton<T> makes each line explain itself. The same accessor is used in Game19, Game21 and the Lorvivio module, so the rename has to reach every one of them in the same pass. A half-renamed tree either will not compile or leaves two names for one thing.

I am choosing a straight rename over the other shapes the code hints at. One would be caching the manager instances in fields on the controller. Another would be small wrapper properties like a Sound or Loc helper. Either would change when instances are fetched and could change their lifetime. That matters most at teardown, which deliberately avoids creating GlobalEventNotify. A pure rename keeps every call's timing and creation semantics. The one decision still open is whether to keep a RenteZo alias so that code I have not touched still compiles. I need to search the whole project for remaining references first, and the type declaration itself has to change along with them.

Edge cases are few because the logic does not move. The GetInstanceWithoutCreate guard at teardown stays in the same form. That includes the implicit bool test on the returned object in this file and the explicit null check in Game21. Unsubscribing with freshly constructed SlotEventHandler delegates still works, because delegate equality is by target and method. The coin-shortage branch still either stops auto-play or shows the tip. The kick path still compares the leaving player's id against our own account id to decide between resetting the seat and leaving.

Besides the call sites, I have to change the generic class declaration and any file that inherits from it or constrains on it. Some managers may be declared as deriving from the accessor type; that still needs a look. Scene or prefab references should not care, because this is a plain generic class name and not a MonoBehaviour that would be serialized by type. I should still confirm that in the editor.

For testing, the useful check is that the whole project compiles with no RenteZo references left. After that, a smoke run of Game20 should confirm four things. The background loop starts. Bet changes, wins and wild hits play their sounds. A room update refreshes the player panel. Backing out to the lobby and destroying the screen leaves no dangling subscriptions on events 9 and 14. One test should also pin down that GetInstanceWithoutCreate still returns nothing when the notifier was never created, so teardown does not create it.